The agent job test that checks the last six printing devices' "supportedModes" is brittle. It compares raw JSON text after stripping spaces and line endings, so it breaks or misleads when the agent's JSON formatting changes. It should check the actual mode values, DIRECT then DOS.

Right now the assertion takes `GetRawText()` of each device's `supportedModes`, removes spaces, normalises line endings, and compares the result to a literal JSON string. That ties the test to how the serializer lays out the array rather than to what it contains. Tabs or other whitespace besides spaces and line endings would break it. Stripping every space would also hide a stray space inside a value. It reads badly too, next to the `printingTarget` check just above, which already compares a sequence of strings.

I'd rather enumerate the array and select `GetString()` for each element, then compare against the collection DIRECT, DOS with `Assert.Equal`. That matches the style of the neighbouring device-name assertion. It still pins order and count, since sequence equality fails on extra, missing or reordered modes. It also fails if an element is not a string. The check stays limited to the last six devices, LPT1 to COM4, and nothing else in the test needs to change.